Mark drawing code sees a page display only through its narrow internal interface. Through it, the code can convert sizes and read the orientation, but it cannot map points or rectangles between view and image coordinates, and it cannot read or move the view offset. Marks need all of these to place and scroll themselves correctly on the page.

Today this class exposes a few members of the A.Q interface explicitly. Y converts a size to display units through ConvertSizeToDisplay, and AB returns ViewOrientation. The interface is what mark code probably works against, for example through the MBPageDisplay wrapper that the drawing context hands out. It offers nothing for point or rectangle conversion and no access to Origin. The interface probably needs those members declared. This class and the other page display class that implements A.Q must both provide them, or the build breaks.

I will delegate each new member to the existing conversions rather than redoing the math. ViewToImage goes to ConvertCoordinatesToLed. The two ImageToView overloads, one for a rectangle and one for a point, go to ConvertCoordinatesToDisplay. Offset gets and sets Origin. Delegating keeps zoom and orientation handling in one place. Explicit implementation also leaves the class's public surface unchanged.

The Offset setter writes Origin directly. Any scrolling or repaint side effects of that setter, and how it treats a null value, still need a look. Tests should cover the following. A point taken image to view and back should round-trip across orientations. Offset should mirror Origin both ways. Both display classes should give identical results.